The device completion screen shows the "product details incomplete" line for any open device with product gaps, whatever its serial state. That nudge only makes sense while the unit is still on hand, in stock or waiting to be checked. For units in any other state it is noise and should not appear.

Right now ProductLine is filled whenever the open device's Passport has ProductIsIncomplete set and ProductGaps is not None. It then picks CardProductToo or CardProductOnly depending on IsVisible. Nothing in that pattern looks at the passport's serial state, so a unit that has already moved past the stock stages still gets the prompt. The fix is to extend the same property pattern with State being SerialState.InStock or SerialState.ToCheck. Keeping it inside the existing pattern leaves the one match, the p binding and the else branch as they are.

A separate guard higher up would also work. But IsVisible and the price card have their own rules, and this change should only affect the product line. Ordering still matters, since the comment says ProductLine reads IsVisible after open is set. Tests should cover three cases: a ToCheck device with gaps shows the line, an InStock device shows it with both wordings, and another state with gaps gives the else result.